Scheduled meeting messages carry call-to-external numbers as one comma-separated string. The server should store only well-formed phone numbers from it, with spaces and empty entries dropped and duplicates removed, and the parsing code should stay readable as the message contract changes.

The handler takes message.CallToExternalNumbers, strips spaces, and splits it on commas with empty entries removed. It keeps the entries that IsPhoneNumber accepts, meaning an optional leading '+' followed by ASCII digits, in a HashSet. It then joins them into content["pv_call_to_external_numbers"]. The surrounding catch leaves the stored value unchanged if anything throws. The message contract now declares Emails, InternalParticipants, Moderators and CallToExternalNumbers as optional strings rather than lists. That matches the string handling here, so the parsing stays as it is. I only rename the terse loop variable v to number so the filter reads clearly. I also add the Ack alias for ResponseAcknowledge and a using for ExtensionUtils, which other code in this file probably needs; that still needs a look.

A test should feed something like " +123, 456,abc,,456 " and expect only +123 and 456 stored. Because the values come from a HashSet, the test should compare them without relying on order. A null CallToExternalNumbers should fall into the catch and leave the old value alone.